The tongue bullet's multiplayer hit handler is hard to read. Its locals use PascalCase, and the names do not say what they hold: one name means the shooting gamer, another the victim's game object, and they are easy to mix up. This matters because the block credits kills, scores the team and builds the death feed, where swapping victim and shooter is a real risk. The names should be camelCase, keep the network gamer and the player object apart, and follow the other bullet handlers. Behaviour must not change at all.

When a tongue hit lands on another player's geometry, the handler reads the victim's gamer id from geom2.Tag. It looks up the victim's NetworkGamer and the owner's NetworkGamer in the session, and casts each one's Tag to BasePlayer. If either cast yields null, it returns true. Only if the victim is local does it do the rest. It freezes the LocalPlayer and cancels the victim's momentum with an impulse of minus velocity times mass. Then it applies a 45000 knockback impulse, flipped on X depending on direction, and subtracts m_Damage. On a kill it plays the death sound and clamps health to 0. It respawns the victim, bumps the victim's Deaths and the owner's Kills, and records KilledBy and DiedBy. It adds score to the owner's team, pushes a DeathFeedback and logs the death.

The problem is only in the names. HitPlayer and Player are NetworkGamer instances, while HitPlayerObject and PlayerObject are the BasePlayer objects. "Player" on its own is the shooter, which is not obvious. A capitalized local called Player also reads like a type or a property; GameManager.Player exists elsewhere. Nothing in the code is wrong, but the kill bookkeeping mixes victim and owner in almost every line, and these names make a swap easy to write and hard to spot.

I am aligning this handler with the names used in the other bullet handler: hitGamer and ownerGamer for the NetworkGamer lookups. The BasePlayer objects need names that still say whose they are. A bare "player" and "owner", as the other file uses, would lose that, so I prefer hitPlayer and ownerPlayer. The rule is then simple: "Gamer" means the network identity and "Player" means the game object. The rest of the codebase is getting the same camelCase cleanup, such as the team-count loop and body creation, so this fits. I leave BulletType.Tounge alone. It is an enum member used across files, and renaming it is a separate change.

The risky spots are the ones where the victim/owner split matters. Kills go on the owner and Deaths on the victim. AddScore takes the owner's Team, and KilledBy stays m_Owner.GamerID. The DeathFeedback constructor gets the victim gamer first and the owner gamer second. I will check each call against its old form so that no argument moves. The null check keeps testing both player objects, and the isLocal gate keeps reading the victim's object. The knockback and impulse lines touch only the victim's body and must keep doing so.

One thing I notice while here: this handler dereferences both gamers' Tag straight after FindGamerById, with no null check on the gamers. The other handler does check, so a gamer who has left the session may behave differently here. I will raise it for a separate look rather than mix a behaviour change into a rename.

Since nothing should behave differently, a test should confirm that a tongue kill in multiplayer does what it did before. The victim's Deaths goes up by one and health is clamped to 0 before the respawn. The shooter's Kills goes up and the shooter's team scores. The feed entry names the victim first and the shooter second, with the Tounge type. A non-lethal hit should still cut health by m_Damage and apply the knockback only when the victim is local. The project must also compile cleanly, with no leftover references to the old names.